Reading a picture's depth and palette from its header alone should follow how the file stores its samples, not how it is compressed. A 1-bit bilevel or grey file, fax-coded TIFFs included, should report as bitonal. A file with no palette should give an empty palette, not null.

Today `StoredDepth` calls a picture bitonal only when it has 1 bit per sample and its `StoredKind` is `Plain`, `Compressed` or `Packed`. Those are compression-style kinds. The header's `StoredKind` now describes sample storage instead: `Bilevel`, `Gray`, `Palette`, `Rgb` and `Cmyk`. The old names no longer exist, so the test has to be restated in those terms. I make it 1 bit per sample with a kind of `Bilevel` or `Gray`. I leave a 1-bit `Palette` picture out of the bitonal case on purpose. It falls through to `IsGray`, so it comes out as `Grey` when all its entries are grey and `Colour` otherwise. The colour-or-grey branch of the method stays as it is.

`PictureHeader.Palette` is now a nullable `Bgr[]`, set only for indexed pictures. `StoredPalette` has to turn null into an empty list so callers never get null. A test should write a CCITT G4 bilevel TIFF and check that `StoredDepth` returns `Bitonal`. I should probably also check that `StoredPalette` on a non-indexed file is empty.